The hot/cold (冷热) history calculation on Form1 does not work reliably. When the parameter grid still has its blank entry row at the bottom, the run can fail on that row. Condition lookups by name do not seem to resolve to the methods that exist on 条件计算, for both the coordinate and no-coordinate kinds. The per-draw hit/miss marks also show as "?" and an almost invisible mark, so they cannot be read. The trend display treats "X" as a miss. I want every configured row to compute, with hits shown as "√" and misses as "X".

The loop over ww goes from 0 to RowCount - 1 and reads "冷热参数" and "期数" on every row. If the grid allows adding rows, the last one is the placeholder new row. Its cell values are probably Nothing, so `.Value.ToString` fails there. The simplest fix is to stop the loop when `IsNewRow` is true. The new row is always last, so `Exit For` is enough and I don't need `Continue For`.

Both branches find the condition method by reflection on 条件计算. The coordinate branch builds "条件" plus the condition plus the `sxx` unit suffix, and the no-coordinate branch builds "条件" plus the condition. These names probably don't match the public methods, so `rl` comes back Nothing and the later invoke fails. I'll build both names the same way, "返回" plus the condition with the "|有坐标" or "|没有坐标" tag removed, and drop `sxx` from the coordinate lookup. I still need to check that a "返回…" method exists for every condition the grid can hold. I also need to check whether `sxx` is still used anywhere else in this routine. The old comment said the suffix applied only to that branch, so I'll rewrite it.

The hit/miss marks are added to `list_one` in two places: the 中胆 check in the coordinate branch and the `sx.Contains(xx2)` check in the no-coordinate branch. Right now they add "?" and a combining-dot character. I'll make them "√" and "X". The trend display elsewhere resets its run count when an entry equals "X", so a miss has to be exactly that string. A test should feed a grid that ends in a new row and confirm the run finishes. It should use one condition of each kind and check that the method resolves. It should also check that `list_one` holds only "√" and "X", in the order the hits and misses happen.